The dictionary serialization code is cluttered with casts that do nothing: the dictionary is repeatedly cast to IDictionary before reading Count or calling GetType, and an already-float load factor is cast to float again. This noise makes a delicate reflection-based path harder to read and review. I want these redundant casts gone, with the serialized output exactly the same as today.

Whatever the key serializer, the current code writes the entry count as a var-int. When the key serializer is not a plugin, it then reflects over the dictionary's runtime type for the non-public "loadFactor" and "threshold" fields and writes them as floats, or writes zero when a field is missing. Each Count read and GetType call goes through ((IDictionary)dictionary), which only makes sense if the variable had a weaker static type. I still need to confirm that dictionary is declared as IDictionary or something that exposes Count. If it is, the cast adds nothing. If it is not, the code without the cast will fail to compile rather than change behaviour silently, so the build checks my assumption. GetType is resolved on the object's runtime type whatever the static type of the reference, so the FieldInfo lookups return the same result. The local loadFactor is already a float, so the cast passed to writeFloat is also redundant.

I am deliberately keeping this to pure cleanup. The reflection logic, the four-byte length placeholder and the zero fallback stay as they are. Other files in the project probably get the same treatment. A test should serialize a Hashtable and a generic Dictionary and check that the bytes are identical to those produced before the cleanup, with the count, load factor and threshold still in the same positions.